The audio manager throws an invalid-cast exception when it falls back to loading a sound from the asset bundle and gets back an object that is not an audio clip. Now that the audio manager is set up at boot, one bad or missing sound entry can break whatever flow asked for it. A sound that cannot be resolved to an audio clip should be treated like a missing clip. At worst the sound does not play, and the caller goes on without an exception.

Every play path in SYSMgr_Audio follows the same pattern. It first asks GetPreloadResouce for the clip. If that yields null, it loads the resource by soundID from AssetBundleMgr.LoadResource and applies a hard (AudioClip) cast to the result. A null result already passes through that cast unharmed. The failure comes only when the loader returns a non-null object of some other type. The cast then throws, and that exception escapes from a plain sound request. With the scene setup now creating SYSMgr_Audio during Boot, this code runs far earlier and in more places, so the weakness matters more.

The smallest fix that keeps each call site's shape is to use `as AudioClip` at all five fallback loads. A wrong-typed result then becomes null and joins the existing "no clip" handling. I prefer this to wrapping each load in try/catch, which is noisier and hides other errors, or to an explicit type check, which says the same thing less directly. The change touches only these conversions. The preload lookup and the rest of each method stay as they are.

Not every path handles a null clip the same way. One method already returns early with `if(clip == null) return;`. The BGM path sets m_bgmID before using the clip. The UI path resets m_id[INDEX_UI]. Another loops over m_audioSourceList from index 3. I still need to check that assigning or playing a null clip on those paths does no harm. A test should make LoadResource return a non-AudioClip object for a soundID and call each play method. It should pin down that no exception is thrown and that the guarded path returns without touching any audio source.